Two local variable names in the launcher form's layout and painting code do not say what they hold. The brush that fills the status pill's background has a name that reads like a second Graphics object. The integer that sizes the news area is called as if it were half the right-hand side, yet it is used as the width of one card. The task is to rename both so the layout arithmetic reads correctly for the next person, with no change to behaviour or appearance.

In the pill-drawing code a SolidBrush of semi-transparent Theme.Black fills the rounded path, and it is named g2. That sits right next to the real Graphics g, so g2 looks like another graphics context. I'll call it bg, because it paints the pill background. In the news layout the local rightHalf holds 309. Every use doubles it and adds a gap of 14 or 28 to place allNews, newsPanel and votesCard. So it is really the width of one news card, with two cards side by side, not half of anything. Naming it cardW makes expressions like cardW * 2 + 14 read as two cards plus a gutter.

This is a rename only. The value 309, the S() scaling, the offsets and every SetBounds call stay exactly as they are, so the pixel layout cannot change. I'm keeping it a local rather than promoting it to a field or constant, because nothing else visible needs it and widening its scope would be a separate decision.

Both names are method locals, so nothing outside these blocks can refer to them. I'll still check that no other local in the same scope is already called bg or cardW, so the rename doesn't shadow or clash with anything. There is no new logic for a test to pin down. The check is that it compiles and that the launcher's news panel, votes card and status pill look the same as before.